The power-up tutorial state tracks whether the player has used the power-up in a field whose name, `fingerIsActive`, suggests a finger or touch being held down. It actually means "the power-up was triggered at least once." The misleading name makes the finish condition hard to read and invites mistakes, such as someone resetting it on touch release. The field should have a name that says what it tracks. Behaviour must stay exactly the same.

Right now the update logic sets `fingerIsActive` to true the first time `allPowerupButtons[0].powerupIsActivated` is seen. At that moment it also plays `tutorialFinishedSFX`, and it never resets the flag. The finish check then calls `powerupFinished()` once, and only when all of these hold: `speedUpPowerupIsOn` is false, `currentMultiMeterValue` is at or below 0.01, the flag is set, and `powerupIsFinishedCalled` is false. So the flag is a latch meaning "used at least once" and has nothing to do with a finger. The comment above it already says as much. I'll rename it to `powerupWasUsed` so the field, the comment and the finish condition all say the same thing.

This is a pure rename. I'm not touching the boolean logic, the 0.01f threshold, the one-shot guard or the sound call. I considered folding the latch into `powerupIsFinishedCalled` or reading `powerupIsActivated` directly. I'm rejecting both: the latch is needed so that the finish check waits until after the first activation rather than firing before any use, and the one-shot guard is a separate concern. The field is private, so there should be nothing to update outside this class, though a quick project search for the old name is worth doing. A test should pin down two things. First, the finish never fires before the power-up is activated. Second, it fires exactly once after activation, once the speed-up is off and the meter is at or below 0.01.